The nested projectile behavior classes, such as TorizoProjectileBehavior and NoobTubeProjectileBehavior, are sealed but not partial. That means their definitions cannot be split across more than one declaration. They need to be extendable that way, in the same manner as their partial outer classes, so that further members can be supplied from separate declarations.

TorizoProjectileBehavior is nested inside the partial class TorizoAttacks and is declared as a plain sealed class with a primary constructor. It derives from EnemyProjectileMotionBehavior and implements IEnemyProjectileBranchingCues. NoobTubeProjectileBehavior sits inside the partial NoobTubeBehavior and is likewise a plain sealed class with a primary constructor deriving from EnemyProjectileMotionBehavior, but it does not implement IEnemyProjectileBranchingCues. Because neither nested class is partial, no other declaration can add members to it. This is probably needed for code that lives elsewhere or is generated, which is how the outer classes are set up.

The smallest fix is to add the partial modifier to each nested class and keep sealed, the base types and the constructor parameters unchanged. Any other partial declaration of these classes must repeat neither the primary constructor nor conflicting base types. Nothing changes at runtime. The real check is that the project compiles once the companion declarations exist. I also still need to look for other nested projectile behaviors that need the same modifier.